The home screen script carries some redundant code. The accelerometer sprite's panel component is fetched twice in a row when the steering toggle runs, and the default float preference is written through an explicit cast. Clean both up so the code reads clearly, without changing any behavior.

In the steering toggle, when the joystick panel's alpha is 0, the code hides the accelerometer by calling GetComponent<UIPanel>() on spriteSteeringAccelerometer. It then calls GetComponent<UIPanel>() again on the panel it already got. A component's GetComponent looks up its own GameObject, so the second call returns the same UIPanel. One lookup is enough, and it matches how the joystick line beside it is written. In the preference getter, the default is passed as (float) 1.0. A plain 1.0f literal gives the same value without the cast.

Neither edit changes behavior. The same panel's alpha gets set to 0, and the same default of 1.0 gets stored when the key is missing. The edge case is a missing UIPanel. That would throw a null reference before and after, and I'm not adding guards. This is part of a wider tidy that also drops redundant casts elsewhere. A test, if any, only needs to confirm that toggling still hides the accelerometer panel and that an unset key reads back as 1.0.